The equipment stat helper in namespace `Sh` still depends on the `Sh.Location.Equipment`, `StatContainers` and `Sh.Model` layers. Stored equipment and abilities now come straight from the generated settings types, so this helper no longer compiles. It should work from the settings and storage types alone, and compute main stats and attack damage the same way as before.

Today the helper gets `equipment.Description.Type` and passes it straight into `GetMainStat`, which expects an `EquipmentType`. It also checks `ability.Type == AbilityType.ATTACK` using an enum from the layers it imports. Stored equipment now exposes `Description` as the settings `Equipment` message, looked up by id on every read. Abilities are the generated `Ability` class, whose type enum is nested as `Ability.Types.Type`. Neither matches what the helper expects, so I compare against `Ability.Types.Type.ATTACK` and cast the description's type to `EquipmentType`. After that the three old usings can go.

I could change `GetMainStat` to take the settings enum instead. That would ripple into every caller, though. A cast keeps the signature unchanged, but it is only correct if the numeric values of the two enums line up, and I still need to check that. The same goes for any other callers that still use the old types. Also, an unknown equipment id gives the default instance, so its type falls back to whatever the default is.

Tests should pin down three things:
- Each settings equipment type maps to the same-named `EquipmentType`.
- Gear that has a default attack ability gets its main stat from the gem-inclusive parameters.
- Only ATTACK abilities add damage.